On the My Benefits members page, the members list and the plans list need their group headers and item rows defined in the page's code, not left to markup. Tapping a plan should go through a handler that does asynchronous work, such as opening a plan document as a PDF. Other pages are already moving to templates built in code.

Right now the constructor calls InitializeComponent, sets the page title and App._currentPage, wires membersList.SelectionChanged to MembersList_ItemTapped and plansList.SelectionChanged to PlansList_ItemTapped, then builds MyBenefitsViewModel and binds it. Nothing in the constructor sets the templates for either list. I want the templates to live in code, the same way the claims and ID card pages are heading. So right after InitializeComponent, and before any binding happens, I set four things. The members list gets a group header that shows the member and an item template for each benefit. The plans list gets a plan header view and a document item template.

Plan documents open as PDFs, and that work is asynchronous. So the plans list's SelectionChanged handler changes to Handle_SelectionChangedAsync, and PlansList_ItemTapped probably stops being used. I still need to check the markup and the bindings the templates use against MyBenefitsViewModel. A test should pin down three things: each list draws its headers and rows, tapping a member still works, and tapping a plan document opens the PDF.